When a slot device is selected and no factory accepts an entry, the plug-interface check can crash. This happens if the entry's object is not a device object, or if the module defines no possible plug interfaces. Such entries should simply not match instead of throwing an exception.

In the slot-device branch, the code gets the possible plug interfaces with GetPossibleInterfacesForPlug. It then casts entry.Object straight to IDeviceObject before calling MatchFilter. If the entry holds some other kind of object, that cast throws an InvalidCastException. Inside MatchFilter, the loop over the non-master connectors enumerates filter directly. Probably GetPossibleInterfacesForPlug can return null for a module with no predefined plug interfaces, and then that loop throws a NullReferenceException.

I'll put an is-IDeviceObject check ahead of the cast, so a non-device entry just returns false. In the loop I'll treat a null filter as an empty array, so a null filter can never match through that loop. I still need to check whether other callers of MatchFilter pass null on purpose. I'd rather guard inside MatchFilter than at each call site. Tests should cover three cases: a non-device entry under a selected slot device returns false without throwing, a null interface list doesn't throw, and a matching interface still returns true.